Several particle effects on the player avatar, and a couple of effects in the drawn-effects code, get some of their numbers from constants that mean something else entirely: arm fall speed, typing alpha, fish-arm and arm-swing angles, and a trickle interval. Their gravity, gradient stops, colour channels, scale limits and texture alphas come from these. So if someone retunes how the arms swing or how typing fades, the sparkles, wisps, snowflakes and star textures quietly change too. I want these effects to stop depending on those unrelated values, and each effect should look exactly as it does today.

The particle setup in PlayerAvatar is mostly literal tuning: Amount = 9, Lifetime = 0.6, Spread = 10, velocity ranges and so on. Mixed in with those literals are references to ArmFallSpeed, TypingAlpha, FishArmRadians and ArmSwingRadians. They feed a gravity vector, the middle gradient offset of a white-fade ramp, the blue channel and alpha of a fairy-wisp colour, the snowflake ScaleAmountMax and peak alpha, another gradient offset, and the burst gravity further down. The procedural star texture also uses FishArmRadians for the alpha of the second arm pixel, and the comment above that loop names the constant.

None of these uses has anything to do with arms, fishing or typing. Someone probably grabbed whatever constant already held the number they wanted. The link is only a shared value. It turns into a bug as soon as somebody adjusts the arm animation. A change in FishArmRadians would move a gradient stop, tint a wisp, fade snowflakes and dim the star texture, and nothing at the point of change would hint at any of that. The same pattern shows up in DrawnEffects, where TrickleInterval scales the arrival delay of the reveal particles and is the lower bound of the wisp growth lerp.

My fix is to write the current values straight in as literals: 40 for the gravities, 0.7 for the typing-alpha stops, 0.6 for the fish-arm uses, 0.45 for the snowflake scale cap, and 1.2 for the two DrawnEffects sites. I could add a new named constant for each role. But these are one-off look-tuning numbers, used once each, and they sit next to dozens of other inline literals in the same initialisers. A private name for "wisp mid-blue" would add ceremony without sharing anything. Inline values match the style around them and make each effect self-contained. Before I commit I have to confirm that each constant really holds the value I'm putting in. If any differs, the point is to freeze what players see today, so the literal should be that constant's current value.

There are edge cases to watch. Gradient Offsets must rise monotonically within 0 to 1. Both 0.7 and 0.6 sit between their neighbours 0 and 1, so the ramps stay valid. The wisp colour and snowflake alpha need channels in the 0 to 1 range, and 0.6 meets that. ScaleAmountMax of 0.45 stays above ScaleAmountMin of 0.18. In the star texture the alpha for pixel 2 is 0.6 times the frame brightness, which keeps the nested conditional's meaning unchanged. I also need to rewrite the loop comment so it gives the number instead of naming the unrelated constant.

After this, I should search for any other non-arm use of these constants. If ArmFallSpeed, TypingAlpha, FishArmRadians, ArmSwingRadians or TrickleInterval end up used only by their real owners, that is the sign the coupling is gone. I'm not removing the constants, because they presumably still drive the arm, typing and trickle behaviour.

For tests, the most useful thing to pin is that the particle configuration holds the expected literal values. That means gravity y of 40, gradient offsets [0, 0.7, 1] and [0, 0.6, 1], snowflake scale range 0.18 to 0.45, and the star texture's pixel-2 alpha equal to 0.6 times brightness. A stronger test changes one of the arm or typing constants and checks that the effect objects come out identical. That catches anyone who reintroduces the shared-value shortcut later.